The shape recognizer in LogicLayer calls its ellipse score `EclipseProb`, and the debug line prints "eclipseProb". Inside `CheckForShape`, the two corner counters are named only `counter` and `counter2`, so a reader has to check the doc comment to learn which one covers the top corners and which the bottom. This makes the triangle and ellipse logic hard to follow and easy to get wrong when tuning. I want the ellipse score spelled correctly and the corner counters given self-describing names. Recognition behaviour must not change.

Right now the class keeps four public error scores, all starting at 100: `LineProb`, `EclipseProb`, `RectangleProb` and `TriangleProb`. In `CheckForShape` the loop adds to `counter` when a point in the top third lies in the outer quarters horizontally (X below a quarter or above three quarters of `Size.X`). It adds to `counter2` when a point has Y above two thirds of `Size.Y` and sits in the same outer quarters. `TriangleProb` becomes the smaller of the two counts. If `counter == 0` it calls `CheckForTriangle(false)`, otherwise if `counter2 == 0` it calls `CheckForTriangle(true)`. The summary comment exists mainly to say which counter is which. That is a sign the names themselves fail.

I'll rename `counter` to `topCornerCounter` and `counter2` to `bottomCornerCounter`. Once the names carry that meaning, the doc comment no longer needs to list the variables. It can just describe the zones: the corners of the top third and of the bottom third, among others. `EclipseProb` becomes `EllipseProb` at its declaration, in the formula `Math.Abs(xMid - NormalizeList.Count) + edgeMid`, in both comparisons of the final classification, and in the console output, which will read "ellipseProb". I'm renaming rather than adding an alias property because two names for one score would only keep the confusion going. I'm also keeping the ternary for the minimum as it is rather than switching to `Math.Min`, so the logic stays visibly identical.

`EclipseProb` is a public field, so anything outside this class that reads it will stop compiling. I need to search the project, including UI or debug displays, for other uses and update them in the same change. The log string also changes, so any tooling that parses "eclipseProb" would need a look, though that is probably unlikely. The order of the comparisons must stay exactly the same. Ties matter here: `TriangleProb` has to be strictly less than both others to win, and a rectangle wins only when `RectangleProb < EllipseProb`. The unchanged fall-through after that presumably handles the ellipse case. The line threshold of a quarter of the longer side stays untouched.

A test should feed fixed stroke samples through recognition: a line, an upright triangle, an inverted triangle, a rectangle and an ellipse. It should then assert that `RecognizedAs` and all four scores match their values from before the rename. It should pin down the flipped case in particular, where the bottom corners are empty and `CheckForTriangle(true)` is reached, because swapping the two counters is the most plausible mistake in this edit.